In AvatarNameTagAssigner, the loops that push the user ID, pronouns, username and the three colours onto their target fields use the loop variables item2 through item7. From the name alone you cannot tell which list a loop walks. This sits alongside a wider cleanup of opaque locals like num, flag and val in other components. Each loop variable should be named after the target kind it holds, and behaviour must not change.

The assignment method runs a sequence of foreach loops. Each one takes a list of IField targets, skips null entries, and writes one value into every remaining entry. UserIdTargets, PronounsTargets and UsernameTargets get strings. ColorTargets, OutlineTargets and BackgroundTargets get colorX values. The first loop uses item, and the rest go on as item2 to item7. Because the six bodies look almost identical, the numbered names make it easy to pair a loop with the wrong value by mistake. For each loop I'll use the singular of its collection: userIdTarget, pronounsTarget, usernameTarget, colorTarget, outlineTarget and backgroundTarget. That fits the descriptive renames going into the other components. I'm not folding the six loops into a generic helper, because that would change the structure as well as the names, and this pass is meant to be names only.

The null checks, the order of assignments and the value each loop writes all stay as they are. I'll leave the first loop's item alone in this pass, since its collection is outside the region I'm touching. Nothing here is visible outside the method, so no callers need updating. A rename like this doesn't need a new test. If one exists, it should check that each target list gets its matching value and that null entries are skipped.